On a machine whose locale writes numbers with a decimal comma, such as German, the content generator config and biome definitions are read wrong. Values like aggro="12.5", altitudeMultiplier="1.5" and percent="2.5" are written with a decimal point in the XML files. Loading them should give the same numbers on every machine, whatever its regional settings. Today the result depends on the locale: parsing throws or gives a wrong value.

Today every fractional attribute goes through plain float.Parse or Single.Parse, which use the thread's current culture. ContentGenConfig does this for the zombies aggro value. ZoneDefinition does it for altitudeMultiplier, ZoneBiomeAttrs and BiomeAttrs for percent. Under de-DE the group separator is '.', so "12.5" is probably read as 125 rather than rejected. The comment in BiomeAttrs even says the parse uses the current culture's number format. The files are authored with a decimal point regardless of where the game runs, so the locale must not matter. I'll pass CultureInfo.InvariantCulture at each of these parse sites and reword the BiomeAttrs comment to say why. I could instead force CurrentCulture to invariant at startup, but that is global and would also change how numbers look to players. Fixing each call keeps the change local. The zeds ranges and other integer parses still need a look, since Int32.Parse is culture-sensitive too, but whole numbers without separators are probably unaffected.

The test should write a contentGenConfig.xml into world storage holding an aggro, a hills zone altitudeMultiplier and a nested biome percent. It switches CurrentCulture to de-DE, restarts and parses a standalone BiomeAttrs, then restores the culture in a finally block. It asserts 12.5, 1.5 and 2.5 come back exactly, so every parser is covered.